Rebuilding the custom grid's list can leave stale or duplicated items behind. A fill coroutine from an earlier call may still run, and the template ItemGo can get destroyed when it is used as the first item. Repopulating should always start from a clean, intact grid.

Right now the reset path clears items with ItemClear, but any SetList coroutine started earlier keeps running and can spawn items into the freshly cleared list. I want StopAllCoroutines before the clear in that path. Also, the branch that starts SetList when _isReady is false does not clear first, so leftovers from a previous setup persist. I'll call ItemClear there too.

ItemClear itself returns early when itemList is empty. That skips the _fItem cleanup, so a lone _fItem object can survive. I'm relaxing the guard to only a null check. The loop already handles an empty list. When destroying _fItem, its gameObject may be the ItemGo template itself, and destroying it would break every later rebuild. So I only destroy it when it differs from ItemGo, and I null the reference in both cases. A test should pin down three things: a reset during an in-flight SetList leaves no extra items, _fItem is cleaned even with an empty list, and ItemGo survives repeated rebuilds.